In the shared test world, the forge, blackforge and cultivator-sound prefabs only come into existence after ObjectDB has already woken. Anything the mod sets up when ObjectDB wakes, such as recipes that need a crafting station, cannot find them. The stations should already exist when ObjectDB wakes.

At present the fixture calls Prefab for "forge", "blackforge" and "sfx_build_cultivator" inline, inside the Wake<ZNetScene> lambda. That wake comes after Wake<ObjectDB>, so those GameObjects do not exist yet while ObjectDB is waking. The mod's recipes are probably built then, and they point at forge or blackforge, so they would come out with a missing station. The new recipe tests assert things like "forge1" and "blackforge1", so that matters.

The least invasive fix is to build the scene prefab array first, ahead of the ObjectDB wake, and hand the same array to ZNetScene. Both wakes keep their order, and ZNetScene still gets the same three objects. I am not moving the ZNetScene wake ahead of ObjectDB, because that might change other startup behaviour. A station lookup that goes through ZNetScene.instance, not through the prefab objects themselves, would still miss, so the plugin's lookup path needs a look. The recipe test, which wakes its own ObjectDB, should pin the station name and level on each recipe.